Importing a bundle that holds only the last commit of a reference fails on the host today. Git refuses it with "shallow update not allowed", even when the target already holds that commit's parent from an earlier transfer. Because of this, the GitHub, GitLab and Bitbucket import tests all send the whole history. The ordinary incremental case goes untested: a target that already has the earlier commits receives just the newest one. Last-commit imports should succeed, both as a pushed new branch with a pull request and as a move of the original reference. The tests should exercise exactly that case.

The GitHub import tests send whole-history bundles, with a doc comment saying the host's git refuses a last-commit bundle as a shallow update. In the push client, PushBundle unpacks the bundle into a temporary bare repository and marks the shallow commits. It then pushes with the bearer token in http.extraHeader. The bundle's tip has no parents locally, so git cannot see that the target already holds them. The push looks shallow and cannot be proven a fast-forward. That is the whole reason the tests settled for full history.

The fix belongs in the client. Before marking shallow commits, it should fetch the remote's commit of the reference into the work directory, using the same authentication arguments. Where the remote holds the parent, the history then connects, and the push is an ordinary fast-forward or new branch. The fetch can fail on an empty remote or one without the reference. In that case I log it and push the bundle alone. A remote without the parents still refuses unless it accepts shallow updates, and the doc comment should say so. I prefer this to turning on shallow updates at the target, because the target's settings are not ours to change.

For the tests I need a fixture helper. It makes a fresh branch in a bare repository at a new commit on top of develop, built with commit-tree on develop's tree, and returns the branch and commit. The GitHub test then sends a last-commit bundle of that branch and force-resets the branch back to develop. That mimics a target that received the earlier transfer but not this commit. The two GitHub import tests merge into one.

The Branch import must open a pull request whose base is the new branch, titled "Cross-domain transfer: " plus the branch name. Its head starts with the branch name and a dash, and it points at the new commit. A following OriginalBranch import must move the branch itself to that commit. GitLab gets the same treatment, using whole history only for a freshly created empty project. In Bitbucket, the Branch import runs before OriginalBranch, so the moved develop does not hide the new-branch case.